Several test files each carry their own private copy of the same "walk to a child by index path, creating empty children as needed" helper, under different names. Reflection field-setting is also repeated inline. I want one shared version in the common test boot class, so the prefab-building code stays consistent and easier to maintain.

Today, one test file has a private `Slot(GameObject, params int[])` helper that builds the child path, naming the filler objects "Slot". Another has a private `Part(Transform, params int[])` that does the same thing but names them "Part". Two more files set `m_cityUnlock` through inline `typeof(...).GetField(..., BindingFlags.Instance | BindingFlags.NonPublic)` calls, even though `GameBoot.SetField` already does exactly that. The duplication has no purpose, and the copies could drift apart.

I'll make `Part` a public static on `GameBoot` next to `SetField`, taking a `Transform` root because the `Part` callers already pass one. The `Slot` callers will pass `l_enemy.transform` or `p_prefabs.transform`. This changes the filler name from "Slot" to "Part" for that file, so I should check that no test looks objects up by name. I'll delete both private helpers, replace the reflection calls with `GameBoot.SetField`, and drop the `System.Reflection` imports that are no longer used. The existing tests should pass unchanged. The behaviour to pin down is that the helper pads up to each index, reuses children that already exist, and returns the object at the end of the path.